In the company edition, asking for more time behaves like the personal edition. It offers the personal choices and applies them straight away. A company user should instead get the choices the company policy allows, within the per-request maximum and the week's remaining allowance. The choice should go to their approver as a request, one at a time, and the end time should move only when the approver decides. The decision should arrive through the regular server heartbeat.

Today `Offer` serves both editions. It builds choices from `AppSettings.MaxChoices` capped by `Settings.ExtMaxMinutes` and applies the extension locally. `HeartbeatAsync` only refreshes `Policy` and reacts to changes in the org end time or time zone. Nothing reads the approver's decisions. For the company case I want a separate offer built from the policy: the extension choices at or under `MaxEachMinutes` and at or under the weekly cap minus the minutes used. Choosing one should open a request window instead of extending. This logic is large and has its own state: the current request, its error, a change event and the window opener. So I'm making `Agent` partial and putting it in its own file, rather than adding edition branches all through `Offer`. The only hook left in `Offer` is an early return for `Edition.Company`.

In the heartbeat, before policy is replaced, I go through `r.Decisions`. I apply a decision only when a request is pending, the id matches it, and the decision is no longer pending. This keeps stale or unrelated decisions from touching the end time. I pass `serverCounted: true` so the weekly usage isn't counted twice locally. A test against a real server should pin down several things: approval moves the end by the span, the remaining choices shrink, an over-cap request is rejected, only one request is allowed at a time, and cancelling works.